The test project has several copies of the same "unique name" helper. UserRoleServiceTests keeps one, InvoiceTests has a private one with a different suffix length, and other tests use TestData.Name. Unrelated tests, such as the company and contact helpers here, reach into UserRoleServiceTests just to borrow it. Make all tests share one helper for test-unique names, so every suite builds names the same way and no test depends on another test class for a utility.

Right now NewCompany and NewContact in this file call UserRoleServiceTests.Unique to build the organization name and the contact's SUR_NAME. That method appends the first 12 hex characters of a Guid to a prefix. InvoiceTests has its own private copy that takes 10 characters, and some service tests use TestData.Name. This means one test class depends on another for a generic helper, and the generated names are not consistent. Since the Db helper in the Web.Tests.Http namespace is already what the tests use for scalar queries, I'm putting a single Unique on it, and every caller will use Db.Unique.

The copies in UserRoleServiceTests and InvoiceTests go away. Their callers, including the role and user builders, switch to Db.Unique, and files that did not import it before get a using for Web.Tests.Http. I still need to check whether this file already has that using. If it doesn't, I'll add it along with the call change. Some tests rely on a minimum length. UserSearchFilters takes Substring(3, 6) of a user name built from the prefix "u", so it needs at least 9 characters. Db.Unique has to keep a suffix long enough for that and still produce distinct names across runs. The existing tests already cover this, and no new test is needed.